Deleting back through the split birth-ID boxes skips a step. A single Delete with the caret at the start of an empty box is supposed to only arm the jump, and a second press should trim the previous box and move focus there. Today one press already jumps back and eats a character, so users lose digits they meant to keep. Separately, choosing to continue past the "Invalid Birth ID" warning saves the event with the bad ID still attached. Continuing should instead save the event without a bull, the same as leaving the ID empty.

The KeyPress handlers on editTextThirdEntId and editTextSecondEntId check only `e.KeyCode == Keycode.Del` and `SelectionStart == 0`. The first match sets `fieldClear`. The next match, with the flag already set, trims the last character of the previous box (editTextFirstEntId or editTextThirdEntId), moves focus there and puts the caret at the end. As I understand Android, KeyPress fires for both the key-down and the key-up of one physical press. So the down arms `fieldClear` and the up of the same press does the jump. The "two presses" rule therefore acts after one. The birth-ID boxes in the other activity (birth_id_year_edittext and birth_id_cow_ulin_edittext) have the same pattern and need the same fix.

The smallest fix that keeps the two-press design is to add `e.Event.Action == KeyEventActions.Down` to both the arming branch and the acting branch. That way each physical press counts exactly once. I could drop `fieldClear` and jump on the first press, but the comments and the existing behaviour describe a deliberate two-step. I could also count only key-up events. Using key-down matches when the character is actually removed, and it keeps auto-repeat on a held Delete working press by press. A side effect is worth noting. A key-up seen after the Delete that empties a box probably used to arm the flag on its own, so the next press jumped at once. Now the user has to press once more at position 0. That fits the stated rule, and the other file's comment should be reworded so it no longer describes the old arming.

`fieldClear` is shared between the boxes, so a pending arm in one box can still be used up by a Delete in the other. I'm leaving that as it is. I also need to check where `fieldClear` gets reset after a jump, which is outside these branches.

For the dialog, the second handler of InvalidBirthIdDialog currently just calls `SaveAndNext()`. That saves whatever invalid ID the user typed. I'll set `ViewModel.BirthID` and `ViewModel.BullAnimalKey` to null before saving. The key has to be cleared too, because an earlier valid entry may have left a bull key behind. Saving then matches the empty-entry path. I should also update the summary comment on the property to describe the new behaviour.

The UI tests should pin down both fixes. In the participant-code flow, typing a digit into editTextSecondEntId and pressing Delete twice must leave editTextThirdEntId at "19" untrimmed. In the birth-ID flow, one Delete in the empty ulin box must leave the year box at "19". For the dialog, entering an invalid birth ID and taking the negative button must return to the summary showing "Tap to record bull". Recording a bull afterwards must still work.